The comments in the product form's code, both the summary doc comments and the inline notes, are written in Portuguese. Maintainers who do not read Portuguese cannot follow what each routine is for, such as how the sale price is worked out or what the stock thresholds mean. We want these comments in English, saying the same things they say now, so the whole team can maintain the form. Code and behaviour stay as they are. The on-screen messages the user sees stay in Portuguese.

The frmProdutos partial class explains itself through XML summary comments and a few inline notes, all in Portuguese. They cover several things. One is what txtCodProduto_LostFocus does when a code is found or not, including the "&lt;AUT&gt;" marker for a new product. Others are what LimpaProduto clears beyond LimparForm, when ExisteCritica returns True, and the three pricing methods in btnCalcPrecoVenda_Click. The rest are the minimum, reorder-point and maximum stock formulas, the layout of the internal EAN-8 barcode, and how AdicionaFoto and RemoveFoto handle images. Nothing in the code is wrong. The only problem is that readers without Portuguese cannot use this documentation, and the sibling forms for service orders, kits, variation grids and user groups are getting the same treatment.

I am translating the existing text and not rewriting what it claims. Each English sentence has to say what the Portuguese one says, checked against the code it sits on. The pricing summary has to keep the three formulas exactly: cost times (1 + margin/100) for method 1, cost divided by (1 - margin/100) for method 2, and cost times (1 + rate/100) for method 3. It also has to keep the list of what goes into the cost: packaging (sale), freight, other costs and the product's charges. The stock summaries should still match the expressions they describe. For the reorder point, that is the minimum stock plus average turnover times lead time, and the pointer to clnprodutos.PontoDePedido stays. For the maximum, it is the minimum plus the reorder point value. I leave that pair as the code has it and do not reinterpret it here.

I am not going to translate identifiers, table names or user-visible strings. Names like cmdIncluir, Alterar, tbimagens, LimparForm and the Custos/Encargos tab are what a reader will search for or see on screen, so they stay verbatim inside the English prose. The MsgBox texts, such as the permission message in cmdIncluir_Click and the prompt in RemoveFoto, are part of the Portuguese user interface and stay untouched. Translating those would be a behaviour change, which is outside this task. The barcode routine's name, CodigoDeBarras39, sits oddly next to an EAN-8 description. I keep the name and describe only what the body builds: a leading 2, the type digit (1 for a product), the code in five digits and a check digit.

There are a couple of edge cases. The doc comment on txtCodProduto_LostFocus contains escaped angle brackets, and they must stay as &lt; and &gt;, or the XML documentation becomes malformed and the compiler warns. Multi-line summaries need the triple-apostrophe prefix on every line. I also want the English to read naturally while staying close to the original. For example, "saves a new product with what identifies it, then completes the record through the change (Alterar)" keeps the reference to the Alterar handler that cmdIncluir_Click calls at the end.

Other files change in step: the other partial of frmProdutos, with MostraTributos and PodeGravarTributo, plus frmOrdemServico, frmProdutoskit, frmProdutosvariacoes and frmGrupousuarios. I keep the same style across them, using "saved" for gravado and "tax situation" for situação tributária, so a reader sees one vocabulary throughout.

Since only comments move, there is no behaviour to pin down with a new test. What I check is that the project still builds without new XML documentation warnings, and that the generated documentation shows English summaries for these members. I also compare the form's code outside comments before and after to confirm it is character-for-character identical, including every Portuguese message string.